In the sidebar's document tree, groups are second-class items. "Hide All" hides the cities, the tours and the shapes but leaves every group visible, and "Show All" does not bring groups back either. Choosing Remove from the context menu on a group node does nothing, so the only way to get rid of a group is some other route. Groups should take part in Hide All and Show All the same way tours do, and removing a selected group from the tree should delete it from the document. The sidebar test should cover both.

The visibility toggle behind Hide All and Show All sets m_document.CitiesVisible, then loops over m_document.Tours setting each tour's Visible, then sets ShapesVisible, all inside one update scope. Groups have a Visible property, but nothing touches it here, so a group keeps whatever state it had. The remove handler checks the selected node's Tag in turn. A DocumentTour2D is removed from Tours, and the string "points" clears Cities, followed by further branches. A DocumentGroup tag matches none of these, so Remove on a group node quietly does nothing. That accounts for both symptoms.

The fix follows the pattern already there. I'll add a loop over m_document.Groups next to the tours loop, and an else-if branch for DocumentGroup right after the tour branch, casting the Tag and calling Groups.Remove. Both changes run inside the existing update scope, so the undo entries and the tree refresh work as they do for tours. I could add a separate visibility flag for groups on the document, but per-item Visible matches how tours already behave. Putting the group check before the string checks costs nothing, because the Tag types don't overlap.

For the test, the group needs to be held in a local so its Visible can be asserted after each button. After Hide All, CitiesVisible, ShapesVisible and group.Visible must all be false. After Show All, the group must be visible again along with the cities and the tour. For removal I'll select the third node twice. The first Remove takes the tour and leaves "3 Points|2 Shapes|My Group". The group then moves to index 2, so the second Remove should leave "3 Points|2 Shapes". That checks both the new branch and that the tree rebuilds after each removal.